Under Mono, dragging a photo from the thumbnail strip onto the map in GEOCode Photographs goes wrong. Releasing the drag over the map tries to open a photo, and the drop lands at the wrong height. Dropping a photo should place it where the pointer is, without opening anything.

Today PictureBox3_MouseClick works out jpd from e.Y, jpi and the thumbnail pitch, then calls Process.Start on that file with no check. Mono raises MouseClick even when the drag ends outside the strip, so a drop on the map also tries to open a photo, and a failed start throws out of the handler. I'll exit early when e.Location isn't inside PictureBox3.ClientRectangle. I'll also wrap the start in a Try that shows a MsgBox naming the file, so a bad path doesn't crash the form.

In the mouse-up path, a negative e.X means a drop on the map. pixy is computed from e.Y plus the offset between the two boxes, but Mono reports e.Y as -1 there, so the height is wrong. I'll take pixy from PictureBox1.PointToClient(MousePosition).Y instead. pixx keeps its offset formula because e.X still looks usable. A test should replay Mono's event order (down, click, then up at negative x with y -1) and check that each photo gets the coordinates of its own track point.